The interop-bitmap filtering render source no longer builds against the updated video core. The pixel format enum member has been renamed, the image format now takes a colour space, and the filter chain's receive call has a new signature. The presenter needs to compile again and keep its 16-bit RGB output.

The class describes its internal working format as Rgb48 in limited range, built with the two-argument ImageFormat constructor. In its drain loop it pulls frames from the CPU filter chain with TryReceive, passing the result variable by ref. Both no longer match the core API. The enum member is now spelled RGB48, ImageFormat probably requires a colour space as a third argument, and TryReceive now hands back its frame through an out parameter.

I keep the format the same 48-bit RGB in limited range and pass ColorSpace.RGB, since the data is not YUV and no matrix applies. Because of the out parameter, the default initialisation of receiveResult is now redundant but harmless. The using block still disposes each frame the chain returns. The new partial maps RGB48 to WPF's Rgb48 on its own, because the general pixel-format map has no entry for it. A test should check that frames copied into the destination come out as Rgb48 bitmaps.